The start menu offers no way to open the field list or the supplier list, so users cannot reach field maintenance or supplier maintenance from it. Both screens should appear in the menu, under Farming and Purchase, alongside the other maintenance screens.

frmMenu builds its menu in a setup routine. Each entry is registered with Add, which takes a caption string of the form "Name || Area | Section | Screen" and a handler that creates the screen and calls Show(User). Varieties, Plots and Product Groups are registered this way. Field_Maintenance.frmFields and Supplier_Maintenance.frmSuppliers are not, so users have no way to reach them from the start menu. The new tests for both areas describe opening these screens "as the start opens them", so the menu is the intended way in.

I will add two Add calls in the same shape as the existing ones. Fields goes under "Farming | Field Maintenance" and Suppliers under "Purchase | Supplier Maintenance". Both follow the existing `New ...().Show(User)` pattern, so the current user is passed through. I will not add a separate launcher or a menu item in the designer, because every other screen already goes through this registration. I still need to check that both forms expose a Show(User) overload and that the namespaces resolve. A test should open each entry from the menu and confirm that the correct list screen appears for the user.